Admins cannot grant a role the right to add and edit Seldon filters, because no permission function exists for it. We need that permission, with the description "Разрешает добавлять и редактировать фильтры Seldon", to parse from both its description and its member name like every other permission.

The enum is getting a new member, SeldonFilter_AddOrEdit = 83, with that Russian description. This file's TryParse logic has two switch blocks. When metadata matching is on, the first block maps descriptions such as "Может массово изменять быстрые задачи" to members. The second maps member names such as nameof(CanMassChangeQuickTickets). Anything left over falls through to the numeric parse. A new member missing from this file would still round-trip as the number 83, but not by its description or its name. Stored or submitted permission values could then fail to resolve.

I add one case to each switch and place it after CanMassChangeQuickTickets. I use nameof for the member-name case, as the neighbouring cases do. The other extension variants need matching entries too: the span-based, the case-insensitive, Length, ToStringFast and IsDefined. A test should check that the description, the member name and "83" all parse to SeldonFilter_AddOrEdit.